The theme-name index sent to analytics is built by multiplying the category by TWEETCHANCEPERCENTAGE, a constant whose name says it is a tweet chance. The value is really standing in for the number of themes per category. The analytics calculation should say what it means and stay correct even if the tweet chance is ever tuned.

In this file, both places that build themeForFlurry compute 11 plus currentCategory times TWEETCHANCEPERCENTAGE plus currentTheme. The result is a row in the localised text table whose column 0 is reported as "Theme". The arithmetic only works because TWEETCHANCEPERCENTAGE happens to equal the per-category theme stride. Changing the tweet chance would silently send the wrong theme name. The same overloading runs through the partial class: the native share text IDs, the category status count, the puzzle row layout and the letter-piece arrays.

I'm replacing the multiplier with QuizLanguage.numTiers, the count of themes per category, so it matches how the localised table is organised. I'm updating the comment above the first use to match. Uses that are really a fixed 20, such as the per-puzzle row block and the letter-piece count, become the literal 20 in the other parts of the class; that is not a tier count. I'm assuming numTiers currently equals the old constant, which still needs a check, so the reported theme for a given category and theme stays the same. A test should confirm that themeForFlurry for a sample category and theme still points at the same text row as the share code.